The chasing event never gets going. Once a player reaches the open level, nothing starts the chase or places the box. Passing the box stage does not give the box or set up the key either, so players never see the box or key appear.

The wanted flow is this. The chase starts at the open level, with the box waiting at the player's next stage. Passing that stage gives the box. The key then waits a configured number of stages further ahead, for the configured number of minutes.

Today the `State` getter in `ChasingManager` reads `Key_State` from the DB. It only acts when the state is `GetBox`, checking `StageAvailableCount` against `GetKeyStageId()`. Nothing ever moves a player out of `UnStart` or out of `StartChasing`, so the chase stalls at the start. I'll derive these transitions lazily inside the getter, the same way the `GetBox` step already works. That way any reader, the map or a test right after `MakeManagers`, sees an up-to-date state without a separate hook at level end.

When the state is `UnStart` and `IsActive` holds, I store the current `StageAvailableCount` as the key stage (it serves as the box stage until the box is got), set `showBoxCreate`, and move to `StartChasing`. When the state is `StartChasing` and the player is past that stage, I mark `Key_Had_Box`. I then set the key stage to the current count plus a new `keyStages` value read from the Chasing config table, record `GlobalVars.TimeNow` ticks for the `keyMinutes` window, set `showKeyCreate`, and move to `GetBox`.

The order of the checks matters, because one read can fall through into the existing `GetBox` check. That is harmless as long as `keyStages` is positive, since the count cannot already exceed the new key stage. The config table needs the `keyStages` entry. A test should start at stage 10 and expect `StartChasing` with `showBoxCreate`. It should then advance to 11 and expect `GetBox`, key stage 16 (so probably `keyStages` is 5) and `showKeyCreate`.